When a fax note attaches a file by a drive or network path outside the inbox, the gateway does not take the copy that was moved into the inbox. Also, a failed server connection or user validation error passes silently. Both should be fixed.

Today, if the WCF connection does not open, the send path skips the call and still logs "msg sent" before closing. User validation logs an exception and returns whatever userid holds, and it does nothing at all when the connection fails. Callers cannot tell these failures from success. I will throw "Unable to open the connection to the server." in both places, and rethrow the validation error after it is logged. Callers probably need a look to confirm they handle the exception.

For attachments, a full drive or UNC path is used as given, even though the file lives in the inbox, where it is moved from. When the path is not already in the inbox, I keep only the file name and join it to _configuration.InboxDirectory. This keeps the existing permission check untouched. A test should attach a network path to a share that also holds a same-named file, and assert that the dispatched document holds the inbox content.